The RandomFloat self-check test hooks and unhooks the engine log callback by hand, with a try/finally. New component tests need to capture log text and log type the same way. I want one shared, reliable way to capture logs in tests so that each test doesn't repeat this plumbing.

Right now RandomFloat_SelfCheckLogsEachResult builds its own List<string>, wraps a lambda as a LogCallback, adds it to Application.logMessageReceived, runs Debug_TestInternal, and removes it in a finally block. The asserts then read the list: seven entries, the first starting with "Passed: Max significand sanity: 0.99999", the last equal to "Passed: Meta-test: all tests passed". The new component tests, such as the singleton duplicate check, also need log text and the LogType, so copying this pattern everywhere would spread the same subscribe/unsubscribe code.

I'm moving this into a small disposable capture helper that subscribes in its constructor and unsubscribes in Dispose. The test then uses a using block. The asserts move inside the block, which is fine because the list lives on the capture object. The expected count and messages stay the same, so the test should still pin exactly seven results with the same first and last strings.